Setting a full-scan schedule cancels any recurring quick scan, and setting a quick schedule cancels any full scan, but the cancelled scan is still held as the current one. The scheduler's state should show that only the newly set recurring scan exists.

Both schedule setters call Cancel on _fullScanOperation and _quickScanOperation, then replace only their own field. Each uses a NullOperation when the value is ScheduleRule.Never, and otherwise the handle from _scanScheduler.Schedule. The other field keeps pointing at the operation that was just cancelled. The comment says assigning a full schedule drops any quick one, but the object does not show that. Anything that reads the fields later probably still sees a scan that is no longer active. That includes the next setter calling Cancel on it again.

I will reset the other field to a new NullOperation right after the cancels. I use NullOperation and not null because the setters already rely on it for Never, and it keeps the Cancel calls that always run free of null checks. The Never case stays as it is.

A test should set a quick schedule, then a full one, and check that the quick field holds a NullOperation. It should check the reverse order too, and also that the earlier operation was cancelled.